The email-sending code in this business class no longer builds against the current shared libraries. The data and POCO namespaces it imports have moved from Softbiz to Dravidor, and the OutIssue helpers that build the mail message and the Outlook email, and that send it, now take different parameters. The class needs to build again, and issue emails must still go out as plain text with the zip or item-file attachments, saved to Sent Items. EmailSent must stay false when no recipients remain.

Right now the file imports Softbiz.Data.Ef and Softbiz.Poco, plus Dravidor.Business.DAL and Dravidor.Business.Security. Both mail paths call into OutIssue. The direct path calls CreateMailMessage with includeHtmlView: false and checks HasRecipients(), because that call may drop every recipient. The Outlook path calls CreateOutlookEmail with includeHtmlView: false and includeFromAddress: false, replaces the body with GetMailMessageBody() as plain text, and calls SendMail(saveCopyInSentFolders: true). Those named arguments no longer match the helper signatures, so the file fails to compile. The same namespace move is going through the rest of the business project.

I switch the imports to Dravidor.Data.Ef and Dravidor.Poco. I drop the DAL and Security usings, which this file probably no longer needs; I'll confirm that against the compiler. With the new imports, ConnectionStringHelper probably becomes ambiguous. I add an alias that binds it to the Dravidor.Cooperative.Business one, so existing calls keep resolving without qualifying each use. For the mail calls I pass isWebPortalEmail: false, and for Outlook also useTemplate: false, so the email is built plain, the way this path expects. I pass true to SendMail positionally, with a comment that Outlook itself saves to Sent Items, the same as the OutIssue path. I still need to check that the positional parameter still means "save a copy".

Nothing in the control flow changes. The early return on an empty recipient list and the HasRecipients() guard stay, and the zip is still preferred over the copied item files. Tests should cover three things. An empty recipient list, or one that CreateMailMessage fully drops, leaves EmailSent false. The Outlook email has IsBodyHtml false with the GetMailMessageBody() text. The zip attachment wins over the item files.